The V_1_3_3 Configuration Phase test file no longer matches the shared enum naming. It still uses the old ComplianceSubtestEnum null member and the short MsgType abbreviations (FOD, SRQ, GRQ, WPID). Other Configuration and Negotiation phase tests are moving to the descriptive names in the same sweep. This file needs to follow so the test project builds against the renamed enums, with test behaviour left as it is.

This test builds its QIvalidationhelper with ComplianceSubtestEnum.NULL. In ValidateSubtest, its list of expected packet types after the CFG/ep packet is built from MsgType.FOD, SRQ, GRQ, WPID and PROP. The sibling tests are moving in step: NULL and None both become ComplianceSubtestEnum.NONE, SRQ becomes Specific_Request, DebugModeType.Debug becomes DEBUG, and Measurement_Unit.s becomes Second. So the shared enums are probably being renamed, and the old members would break the build here. The mapping I'm applying is FOD to FOD_Status, SRQ to Specific_Request, GRQ to General_Request, WPID to WPID_MSB, and PROP unchanged. This is a pure rename, not a behaviour change. I'm not adding aliases or keeping obsolete members on the enums, because the sweep is clearly switching every caller over.

WPID_MSB is the one mapping worth a second look. The old WPID member may have meant both WPID packet halves. If a WPID_LSB member exists, the expected-packet list might need it too. I'll check the enum before assuming one entry is enough. Everything else stays the same: the waitforvalidMsgs arguments, the subtest names and the validation flow. A test should confirm the project compiles, and that a captured CFG/ep sequence followed by these packet types still validates exactly as before.